When a photo's adjustment is set to greyscale or sepia, the album's image manager keeps handing back the original colours, even after the cached copy of that photo is discarded and loaded again. A reloaded photo should come out in greyscale or sepia whenever its adjustment operations ask for it. Sepia should follow the sepia levels configured for the album. Otherwise what the album shows does not match what the user chose.

Right now, when `CargarImagen` loads a photo from disk, it only sets the resolution on bitmaps before storing the image in `cache[clave]`. It never looks at the photo's `Ajuste.Operaciones`. That means `TieneGrayScale` and `TieneSepiaScale` have no effect on what the album loads. `RemoverItemCache` already forces a reload after an adjustment changes, so the fix belongs at load time. I'll look the photo up in the catalogue by its key, skipping this when there is no catalogue or no matching entry. Then I'll tone the bitmap through a `ColorMatrix` before caching it. A single luminance-based matrix covers both modes. Greyscale uses factors of 1 for each output channel. Sepia scales each channel by `RedLevel`, `GreenLevel` and `BlueLevel` over `MasterLevel`, taken from `ContextoImageAlbum.Sepia`, with a default `Sepia` instance if that is null. I'll clamp the master level to at least 1 to avoid dividing by zero. When sepia is set, it takes precedence over grey. I'll dispose the loaded image and return the new 32bpp ARGB bitmap, keeping its resolution.

The test builds a solid red photo and checks that the first load is still pure red. It then turns on greyscale and removes the cached copy. After reloading, the pixel should have equal R, G and B somewhere in the red-luminance range, strictly between 60 and 90. Finally it turns on sepia, removes the cache again, and expects R > G > B. That ordering probably relies on the default sepia levels, which I should check.